The god weapon's level-up panel doesn't work in the test build. Opening it from the weapon improve panel should list the weapon's property rows with their next-level values, the second God Shard should raise the weapon to LV 2, and with no shards left it should point to where shards come from.

StartPrefabs already registers prefab structure that panels expect. For example, Series gives ImproveEquipPanel five Progress entries, and Prefab gives the server list its Server child. The WeaponUpPanel prefab under UI/Panel/WeaponImprovePanel has no such entry. The comment I'm adding records how the panel works: it reads its property rows under Anchor/Offset/List/Props until one is missing. Without numbered rows under Props, it probably finds none, so there are no rows and no AfterValue to show.

The fix is one Series call on Anchor/Offset/List/Props with a count of 3. It sits next to the ImproveEquipPanel call and follows the same pattern. A count of 3 should cover the rows the panel fills, and the panel stops at the first missing one. I still need to check that 3 matches what the weapon data actually produces.

The god weapon test should be extended. After activation it taps WeaponImpro and waits for Props/0/AfterValue to read 40. It then taps ImproveBtn and expects LV 2, with no God Shards (5006) left in the bag. A second tap should open ItemJumpPanel showing "God Shard". Finally it closes ItemJumpPanel, WeaponUpPanel and the improve panel.